The wrapper classes that bridge managed interfaces such as IMenu to native pointers are hard to read. Their conversion and equality code is full of casts that do nothing: to object, to IImplementable, to void*. This clutter hides the actual logic of choosing between Module1.bbma and the native pointer, and of comparing native pointers. I want these expressions simplified across the wrappers without changing behaviour.

Right now __ConvertToUnmanaged for IMenu casts @managed to object before calling GetType, casts it to Autodesk.Max.IImplementable to reach Implementation, and casts the unmanagedIMenu() result to void* before the final IMenu* cast. Equals likewise goes through object and IImplementable to get other.Implementation. None of these casts changes what runs. GetType is available on any reference. Implementation should be reachable straight from the interface type, which probably derives from IImplementable, and I need to confirm this before dropping that cast. In the conditional, the IMenu* branch converts implicitly to void* to match Module1.bbma's result, and the outer cast to IMenu* is still there.

So I drop only the redundant casts and keep the structure the same. The null check still returns null. The IsSubclassOf test against Plugins.Implemented still chooses bbma. The explicit cast to Implemented stays, because it is needed. Equality still compares NativePointer with an `as INativeObject` and null-propagation, so a non-native Implementation still compares unequal. The same cleanup applies to the sibling wrappers (HSVCallback, ImageFilter, ActionTable, ActionCallback, TimeMap, AssetEnumCallback and others). Tests should pin down these cases: null converts to null, an Implemented subclass converts through bbma, and two wrappers over one native pointer compare equal.